The castle job test that speeds up one upgrade, cancels another and then demolishes the building works against the house in the "castleupgrade" scenario. It should exercise the market instead. The house probably no longer fits this scenario, so the test no longer checks what it was written to check. The same flow should run on the market: upgrade with speed-up to level 2, cancel the upgrade to level 3, then demolish. The wood totals and the surviving barracks should be checked as before.

Today the test taps the building at 85 85, waits for the UI_Housing window, and waits for House_2(Clone) after the speed-up. Its asserts expect "House Lv 2" titles and no PoolRoot/House_ entry after demolition. The target building needs to change to the market. I infer this is because the house at that spot probably no longer behaves as the test needs in this scenario, but I should confirm that against the scenario setup before editing. The market sits at 105 125 and opens UI_Trader. Upgrading it should produce Market_2(Clone), and its titles read "Market Lv N".

The simplest fix keeps the whole script shape and its waits. I will swap every tap coordinate, the window name, the clone name and the asserted labels. Rewriting the flow or adding a helper is not worth it for one test. All four taps must move together, or one step will hit empty ground and the later show snapshots will drift. The "Cancel"/"Upgrading" button checks and the "Demolish" check after cancelling are generic, so they stay as they are.

One edge case matters. The test still asserts "wood 500", with the comment that both upgrades cost 200 and 300 wood. Those numbers have to hold for the market too, so I need to check the market's level 2 and level 3 costs in the config. If they differ, the wood assertion and its comment must change. The test should still pin down that the cancelled upgrade leaves level 2 without a refund, that demolition removes every PoolRoot/Market_ object, and that PoolRoot/Barracks_1(Clone) survives.